The soil page tests run ad-hoc SQL against the project file in several places. Each place repeats the same block: open an OleDb connection on the project's connection string, run a command, dispose the connection. The noise hides what each test sets up, and every new test copies it again. I want each of these setup statements to read as a single line in the test. Behaviour must not change.

Right now Profile_CopiedByKey_HasTheLayersAndTop opens an OleDbConnection from main.Project.ConnectionString, calls Open, and runs one UPDATE on x0_Profile through a new OleDbCommand. SoilType_UsedByAProfileAtALocation_DeletedByKey_TakesProfileAndLocationAlong does the same with an UPDATE on x0_SoilPoints. In the other partial file, NewProject writes its seed INSERTs the same way, through CreateCommand. The need is only readability and less repetition.

A shared Execute(main, sql) helper is going into the other partial class. Both tests here become one call each, with the same SQL text. One call site runs its UPDATE after the first wizard run has been cancelled, so the helper has to open a fresh connection on every call and dispose it, as the inline blocks do now. A shared long-lived connection could clash with the project's own access to the file. Nothing new needs its own test. The existing tests already pin this down: they must pass unchanged, which shows the setup statements still reach the file before the wizard reads it.